Before the server answers, or when no server address is set at all, the shared services' placeholder local domain is created with the device registered type rather than the domain type. Anything that checks whether a URI is a domain, such as the domain icon lookup, therefore treats the placeholder as a device until a real reply replaces it. The placeholder should be a proper domain from the start, and this part of the shared services should build and start cleanly inside a test host.

In the constructor, after reading the server address, I set URI.LocalDomain to a placeholder. The comment there says GetDomainDescriptions replaces it later. The placeholder is named by MAMUISharedResourceManager.DEFAULTDOMAIN and typed as MediaFrameRegisteredType.MediaFrameDevice. That type is wrong for a domain. The icon code elsewhere decides between the local and remote domain icons by comparing the URI's registered type to the domain type. That code is also moving from SystemDomain to MediaFrameRegisteredType.Domain, so both places need to agree on Domain. If the server address is empty, the `m_serverAddress.Length > 0` branch is skipped. The placeholder then probably stays for the whole session, so a wrong type is more than a brief glitch. I'll type it as Domain and give it the plain name "DEFAULTDOMAIN". That drops this file's dependency on the resource manager constant for the name, though it still uses MAMUISharedResourceManager elsewhere, so I need to check that the constant's value and the literal stay consistent.

I'm also trimming the using directives I believe this file no longer needs, including Microsoft.Web.Services3 and the proxy, logging, localization, UI and message namespaces. The compiler will confirm. This matters because the new test host drives AskService.Initialize and GetDomainDescriptions directly. A test should check that right after construction, and with no server reply, URI.LocalDomain has the Domain registered type and maps to the LocalDomain icon.